Objects that take clicks through their own script, such as reward tiles, cannot be found by name through the button lookup and do not appear in the "buttons:" section of the screen listing. They should be found and listed like ordinary buttons, so that a script or user driving the screen can click them.

Right now `FindButton` passes `FindOnScreen` a predicate that requires a `GUIButton` component. The listing builds its "buttons:" section from on-screen objects with the same requirement. A reward tile handles its click through an `OnClick` method on its own script and has no `GUIButton`. So the listing leaves it out, and `FindButton` does not give it the preference that button-carrying objects get. It may return a same-named object that cannot be clicked, or nothing useful.

I want one shared predicate so that lookup and listing always agree. It should count an object as clickable if any of its `MonoBehaviour`s declares a parameterless instance `OnClick`, public or not. I look it up with an explicit empty parameter list so overloads cannot make the lookup ambiguous. Naming each clickable type would mean editing the list for every new tile script. Checking for `OnClick` covers them by convention.

The catch is that this check replaces the `GUIButton` test rather than adding to it. I need to confirm that `GUIButton` itself has a parameterless `OnClick`, or ordinary buttons would drop out. It also needs `System.Reflection`. A test should show a reward tile both found by `FindButton` and listed under "buttons:", and a plain `GUIButton` still found as before.